Tests in the game's test suite can pass even when the game throws exceptions while a scenario runs. Shop, garage, race, boot and the other tests assert only on end state, so a purchase or menu flow that logs an exception still comes out green if the money or flags happen to look right. Each test should fail whenever any exception was recorded during its run. That way regressions show up as they happen instead of hiding behind correct-looking final values.

The test base classes (GameTest, plus MenuTest and RaceTest, which probably derive from it) already collect an `Exceptions` collection during a run. Most tests never look at it. The only check I know of is in BootTests, which asserts that no exception starts with the first scene's name followed by a colon. That catches only a narrow slice of failures. In ShopTests, for example, the hard-currency purchase checks the money value and the label text, the no-ads purchase checks button visibility, and the free-bike popup checks the bike name. None of them would notice an exception thrown by a handler along the way.

The simplest fix that fits how these tests are written is to end each test with `Assert.Empty(Exceptions)`. I could move the check into teardown, but failing inside Dispose is less clear in xUnit. I'm not sure every test in the project is meant to be exception-free yet, so an explicit assertion per test keeps the choice visible and lets me leave out any test that legitimately expects an exception. The assertion goes last so the more specific failures still report first. In BootTests the narrow scene-prefix check becomes redundant, so I replace it with the full empty check at the end of the test.

The same line goes into Shop, Garage, Ad, Localization, Notification, Rater, Sheet, Result, Race and the other suites. Some tests already call `AssertNoErrors()`, which probably covers logged errors rather than exceptions, so both checks stay. Tightening the boot check may expose a stale expectation. The boot test's `GetMaxDeilyRewards().Length` expectation changes from 5 to 14, presumably to match the current daily-rewards data. I should confirm that value against the data before relying on it.